The folder-to-PDF conversion routine is hard to read and maintain because several of its local variables have names that say nothing about what they hold, or suggest the wrong thing. Two are called "controller", one is named after a library though it holds the attachments PDF path, one has an odd suffix, and one is named for a sent date while it carries other text into the merge step. I want these renamed to match their contents, with comments and the method summary updated to match. Behaviour, return values and the merge parameters must stay exactly the same.

The method walks every item of one folder. For each item it saves attachments into a fresh GUID folder under temp, converts them through mExportToWordApp.AttachmentsToPDF, and then builds several "\r\n"-separated accumulators. strController2 gets two lines per item: the email PDF, then its attachments PDF, which may be empty. It is passed as the first field of strMergeParameters to PerformPDFMerger and is also returned as strResult. strController1 gets one subject per line. strSourceFiles pairs each subject with whatever AttachmentsToPDF wrote back through its ref argument. Nothing in the names tells a reader any of this, so every edit nearby means tracing the data flow again.

The worst names are the ones that mislead. strMsgSentOn is never set from a sent date in this method. It is cleared per item and then filled by reference from AttachmentsToPDF, and the comment on the strSourceFiles block describes subject and "sent-on" pairs. My reading is that it carries attachment title text. I still need to check AttachmentsToPDF to confirm what it writes into that parameter before I settle on strAttachmentTitles, because a new wrong name would be worse than the old one. The comment above the AttachmentsToPDF calls also mentions passing the sent date, so it needs the same check. strRedemptionPdfOutputFile is simply the attachments PDF path, so it becomes strAttachmentsPdfFile. strAttachmentFolder_Alpha is the per-item attachments folder, and the suffix adds nothing, so it becomes strAttachmentFolder. The two controllers become strPdfList and strSubjects.

I am keeping this to renames and not reworking the accumulators into typed collections, even though the paired-line layout invites it. PerformPDFMerger parses strPdfList as a flat "\r\n" list whose email/attachments pairs must stay in order. The return value is a string that callers may split the same way. Changing the representation would touch other code and risk changing behaviour, which is not what this task asks for. Every assignment, concatenation order, separator and the "|0|||" trailing layout must stay as they are.

Some text has to change along with the names. The method summary refers to the returned "strController2 list". The ".PASSWORD" comment names strController2. The block that builds the subject and PDF lists explains strController1 and the sent-on pairing. All of these need new wording, or they will point at names that no longer exist. The per-item reset block has to reset the renamed locals, so nothing leaks from one item to the next. I also need to make sure none of the new names clash with an existing local. strMergedAttachmentsFolder and strAllAttachmentsFolders are close to strAttachmentFolder but still distinct, and the compiler will flag any real collision.

On edge cases, the marker handling keeps its meaning. When AttachmentsToPDF returns ".PASSWORD", the renamed attachments-PDF variable is cleared before it reaches strPdfList or any FileExists check. The eBoth branch still tests that same variable to decide where unsupported attachments get embedded. The directory delete near the end still targets the per-item folder, and only when strPdfOutputFile is empty.

A test should pin the observable output before and after the rename. For a folder with a few items, some with attachments and one password-protected, the returned string should hold the same email/attachments pairs in the same order, with empty second lines where there is no attachments PDF. The strSourceFiles and strMergeParameters passed to PerformPDFMerger should be byte-for-byte identical. Temp attachment folders should be cleaned up as before.